The mount panel does not yet reflect the mount rules. Its only test feeds invented mount ids through the mount-info message and checks an unlocked list, so nothing shows that every mount in the shipped Mount table appears with the right locked or unlocked state. Nothing covers a mount's stage cap, nothing checks that an upgrade response adds stars to the right value, and nothing decides when a stage's stars are full. I want the panel to list the shipped mounts with lock state, show stars after an upgrade, tell when a stage is complete, and follow the called mount when the server switches it.

Today the mount host handles MOUNT_INFO (225). The message carries an active mount id and a flag. When the flag is set, a list of unlocked mounts follows, each with an id, a level byte, eight star bytes and a bless value. The existing test uses made-up ids 7 and 9. It checks ActiveMount, GetUnlockMountCount, and the level, stars and bless read through GetUnlockMountInfo. It also sends a second list with active id 0 to check that a record is replaced rather than added. Nothing in it touches the shipped Mount table, so the UI's cell view, the locked mounts, the stage limits and the upgrade reply are all untested. Most of that logic is probably missing or only partly wired.

The panel needs a cell per mount in the shipped table, not per unlocked record. A locked mount still has to show up, greyed out. So the cell data has to come from the table, horse 18401 and ram 18402, with each cell marked locked unless the server's unlocked list names it. I don't want to derive cells only from the unlocked records. That would make the ram disappear rather than show as locked. GetMountCellData should return the table's mounts in order with an islock flag. GetMountMaxStage should give the stage cap for a mount; for the horse at stage 1 the test pins it at 1.

MOUNT_UPGRADE (226) is the other missing piece. As I read it, the reply carries the mount id, two bytes, and the full eight-byte star array. The second byte appears to be the result, 0 in both test dispatches. On success the stored record for that mount should take the new star array wholesale, not increment a single slot, so the client can't drift from the server. Then IsMountStarFull decides whether the stage is complete: only the values open at the mount's current stage count, and each must reach ten stars. At stage 1 two values are open, so one star on the first value is not full and ten on both is. Which values a stage opens should come from table data, not a constant in the host. That part of the table still needs a look.

Edge cases: an upgrade for a mount that isn't unlocked should be ignored rather than create a record. A non-zero result should leave the stars alone. A switch-only MOUNT_INFO, with the flag 0 and no list, must change ActiveMount and nothing else. That includes switching to a mount that is still locked in the table view, such as 18402, while the unlocked count stays 1. The replace-by-id behaviour of the info list should stay as it is. The rewritten test no longer exercises it, though.

The test should pin down these points. The cell list has exactly the shipped ids in order, with the horse unlocked and the ram locked. The horse's max stage is 1. One star is stored at index 0 and is not full, while ten and ten is full. A switch moves ActiveMount without touching the unlocked list. UI code that read the old unlocked-list shape probably needs adjusting to the cell data too.